The AudioManager uses a field named `i` to track how far the main audio source has got in its volume fade up or fade down. A one-letter name like that reads as a loop counter, so it is hard to see what the Update fade logic depends on. The field should carry a name that says what it holds, and behaviour must not change.

Right now `i` is a class-level float. The fade-down branch adds `Time.deltaTime * Smooth` to it each frame and sets `MainAudioSource.volume` to `Mathf.Lerp(1, 0, i)`. Once the volume reaches 0 it clears `AnimateVolumeDown` and sets `i` back to 0. The fade-up branch does the same with `Mathf.Lerp(0, 1, i)` and `AnimateVolumeUp`. So `i` is the shared fraction of the fade completed so far. I'm renaming it `fadeProgress` because that states its role. I'm doing this along with similar renames of vague locals and fields elsewhere, such as `abc`, `xDir` and `Trigger`.

This is purely a rename. The increment, the Lerp endpoints, the reset points and the `>= 0` / `<= 1` guards stay exactly as they are. The existing comment notes that fade-down always starts its lerp at 1, so the first frame jumps to near 1 no matter what the current volume is. I'm leaving that quirk alone because fixing it is a behaviour change and belongs in separate work. Both directions share the one field, so the rename has to cover every use consistently. I should search the rest of the file for any remaining `i` references before building. A test only needs to confirm that volume over time is the same as before for each fade direction.